The road-transport business layer can read and delete some records, but it cannot create or edit them. Movements (rodMOVIM) cannot be inserted. Departures (rodHORARIO) cannot be fetched by id, inserted or updated. Products (rodPRODUTO) can only be read through their view, with no way to fetch the entity itself, insert, update, delete, or list all of a company's products. Without these operations, the registration screens for these records cannot save anything. New products also need to receive the company's next product code, the same way other per-company codes are assigned.

Today these static business classes are thin wrappers over ClasseBaseDao. For departures there is a count of non-cancelled tickets per horario and an Excluir. For products there is only getByIDView, which returns a ViewRodProduto. Movements have a read path but no write path. Nothing here lets a form persist a new or edited record, so that is the gap to fill.

I will follow what the rest of the file already does. Each operation gets a one-line static method: GetByID through ClasseBaseDao with the key column name ("IDHORARIO", "IDPRODUTO"), Inserir and Atualizar with the empty second argument that these rodov classes pass, and Excluir. For listing products I will query ViewRodProduto inside a WeldaraEntities context, filtered by IDEMPRESA and ordered by DESCRICAO, with ToList so the context can be disposed. This matches how other GetAllByEmpresa methods look.

Products are the one case that needs more than a wrapper. CODPRODUTO is a per-company sequential code, not the identity. Before inserting, I will take the value from db.GetId(IDEMPRESA, "rodPRODUTO", 1).Max(), the same pattern the sales and tec classes use. Alterar must not touch CODPRODUTO, so an edit keeps its code. Fetching the counter in a separate context before the insert means the code is consumed even if the insert later fails; I accept that because it is how the existing counters behave. The product getter is lower-case getByID, next to the existing getByIDView, so callers need to use that exact casing.

A test should save two products for a fresh company and check that they get distinct, increasing CODPRODUTO values. It should also check that GetAllByEmpresa returns them sorted by description and excludes other companies' products, and that a departure saved, altered and read back by GetByID reflects the change. The forms that call these methods probably still need a look to be wired up.